When opening the serial transport fails partway through configuration (GetCommState, SetCommState, SetCommTimeouts or SetCommMask returning false), the open method throws an ITransportLayerException but leaves the port handle and related resources open. Disposing the transport while it is open also does not close the port. As a result, a failed open or a forgotten close can leave the COM port held, and later attempts to open it may fail. Any failed open, and any dispose, should release the port.

Right now the open routine gets the comm handle and then configures it step by step. If GetCommState, SetCommState, SetCommTimeouts or SetCommMask reports failure, it throws a new ITransportLayerException carrying the Win32 error, and nothing releases what was already acquired. Dispose(bool) only clears unmanagedResource and sets the disposed flag, so disposing an open transport also leaves the port open. Both paths can leave the device locked for whoever tries next.

The simplest consistent fix is to route every configuration failure through one private helper that calls Close() and then returns the exception, so each site becomes "throw CloseOnOpenError(...)". Returning the exception instead of throwing it inside the helper keeps the throw visible at each call site and lets the compiler see that the path ends there. I could wrap the whole body in try/catch, but then I would have to tell these expected failures apart from others, and the explicit helper keeps the error text unchanged. The existing Close already tears down things such as rxOverlapped. I still need to check that it copes with a half-configured state, where later fields like stats are not set yet, without throwing and hiding the original error. In Dispose I close only when disposing is true and isOpen is set, so the finalizer path never touches managed objects.

Tests should force each configuration call to fail and check that the port is released and can be reopened, and that the exception message still includes the failing call name and the error code. Another test should check that disposing an open transport closes it, and that disposing twice does no harm.